Entry records can be lost or corrupted when timing data for the same or different cars comes in at once. The reason is that the shared per-entry map is read and filled from more than one thread. Lookup-or-create for an entry should be race-free, so every passing is kept reliably.

Today the handler checks trainingEntryDataMap.ContainsKey(data.Id). If the key is there, it reads the entry; if not, it creates a new TrainingEntryData and calls Add. The check and the insert are separate steps. Two threads handling passings for the same Id can both miss the key, and the second Add then throws. The map can probably also be corrupted by concurrent writes. The same pattern appears in the sibling screens, and they are getting the same treatment with their existing lockObj. I'll wrap just the lookup-or-create in lock (lockObj) so it is atomic.

I'm keeping the lock narrow instead of locking the whole try body, so the later row and table work isn't serialized here. Whether other readers of the map take the same lock still needs a look. A test should have several threads submit the same new Id at the same time and assert no exception and exactly one entry.